Progression data reports wrong values. The energy getter and the monster-slot capacity getter always return a fixed 99999999 instead of the player's real figures. Elite chapter unlocks and the last-campaign check follow the globally selected player data and difficulty rather than this object and the requested difficulty.

Today one getter returns 99999999 even though the object tracks CurrentFloatEnergy. The slot capacity getter also returns 99999999 and ignores MaxMonstersSlot and PurchasedMonsterSlot. Both should report real state. The energy one should truncate CurrentFloatEnergy to Int64. Capacity should be the base slots plus the purchased slots. I leave the setter as it is.

Two methods also reach through ProgressionManager.Instance.PlayerData when they should use the instance they run on. The elite unlock appends the new world progress to the global player's PVEChaptersElite, which breaks for any copy that is not the live player data. The end-of-campaign branch tests SelectedDifficulty instead of its difficulty parameter, so completing a campaign at one difficulty while another is selected takes the wrong path. I'll use this object's own list and the parameter. Tests should check that energy matches the truncated float, that capacity equals the sum of the two slot fields, that elite chapters land on the instance, and that the branch follows the passed difficulty.